The club member list popup does not always build its layout the same way. When a runtime XAML resource provider or file provider answers for the page, InitializeComponent hands off to a separate runtime loader and skips the hand-written tree. The code-behind then depends on that loader to set every named element: header images, tab labels, search entry, both list views, the loader overlay and the member menu. The popup should always build its tree in code and have all named elements declared and assigned on the page itself, as the other club popups do.

Right now InitializeComponent in ClubMemberList starts with two guarded early returns. The first asks ResourceLoader.ResourceProvider for "Views/Club/ClubMemberList.xaml". The second, which runs only if the first gives nothing, asks XamlLoader.XamlFileProvider for the page type. Either one calls __InitComponentRuntime and returns, so the long hand-built tree below runs only when neither provider supplies markup. The comment above them says both paths must leave the same named fields set. That is exactly the weak point: the code-behind reads ImgHeaderBG, lblMemberTab, SearchUserName, ListMemberTab, PageLoder, MemberMenu and the rest, and on the runtime path their values depend on a loader this method does not control.

I want one path. I'll drop both provider checks so the hand-built tree always runs. I'll also declare the named elements as private fields at the top of this partial class, grouped by type: the eight images, the four labels, the four frames, the NativeEntry search box, the two list views, the AbsoluteLayout and ActivityIndicator for the page loader, and the ClubMemberDetailsMenuView. That matches what ClubAgentDetails and ClubHomePage get, and ClubCounter, which now builds its layout in code and declares its fields with a comment saying they are assigned only in InitializeComponent. I could keep the runtime path and try to make it match, but then two builders would have to stay in sync, and that is the fragility I want gone. Any other partial of this class that still declares the same names would clash with these fields, so I need to check whether a companion declaration file exists and stop it declaring them.

Each static-resource or markup value in the tree is currently given an XamlServiceProvider that also registers an INameScopeProvider whose NameScope is __mCNF110. There are twelve of these, __serviceProvider through __serviceProvider11, feeding height and width constraints, Style, and Label and Entry FontSize values. I'll remove that name-scope registration from all of them and keep the type resolver and target provider setup. The values these extensions produce probably come from the parent chain given in the SimpleValueTargetProvider arrays, not from name lookups, so the extra provider is probably not needed. I still need to confirm that none of these extensions uses x:Reference, because that would need a name scope. ClubCounter drops the same registration from its list-row builder, so the two pages stay alike.

Near the end, __mCNF106 goes into __mCNF107.Children. __mCNF107 is probably a RelativeLayout, since RelativeLayout constraint properties are set above. Its Children collection has its own Add overloads, and a plain Add call may pick the wrong one or be ambiguous. I'll cast Children to ICollection<View> so the plain collection Add is used, as ClubAgentDetails and ClubHomePage now do. The rest of the end of the method stays the same: the tree is put into __mCNF108 and then set as the page content in one step.

For edge cases: with the early returns gone, registered resource or file providers no longer change how this page is built, which is the goal. Every field I declare has to be assigned somewhere in the tree. Otherwise the compiler will only warn, and the code-behind will hit a null at runtime, often first in tab switching or search handlers. I should go through the tree and check that each of the twenty-two names is assigned.

A test should build ClubMemberList with a resource provider that returns markup for it and check that the page still builds from the hand-written tree. It should also check that each declared named element is not null after the constructor runs, that the styled labels and entries get their resolved FontSize and Style values, and that __mCNF106 ends up as a child of __mCNF107.